A manual offset on a conduit leaves the new pieces cut off from the network. The original run is split into segments and deleted, but whatever was connected at its ends, such as the next conduit or a fitting, is no longer attached to the new chain. The outer ends of the replacement must stay joined to the same neighbours.

Two related problems need fixing at the same time. When one segment fails to be created, the run should not be replaced by a partial chain. When the run lies along the view's horizontal, Right and Left must offset to opposite sides.

Today the replacement flow creates the segments with CriarDesvioManual. It then calls DesconectarElementoDaRede on the original, deletes it, and joins the new segments to each other with ConectarSegmentosComCurvas. Nothing records what the original was attached to, so after deletion the first and last segments sit at the right coordinates but have no connections. Any conduit or fitting downstream is orphaned. The cause is clear: the only record of those links lives on the original's connectors, and DesconectarElementoDaRede clears them before anything reads them.

So I will read the links first. Before the disconnect, I walk the original MEPCurve's connectors and their AllRefs. I skip refs owned by the element itself and refs that are not physical, so logical links do not count. For each remaining ref I store the owner's ElementId and the connector origin. I store ids and points, not Connector objects, because the original is about to be deleted and its connector objects cannot be relied on afterward. The neighbours themselves survive, so I can fetch their connectors again later by id and position with the existing ObterConectorMaisProximo helper.

After the internal joins are made, I reconnect inside the same transaction. For each stored neighbour I take its connector nearest the stored point, and the nearest connector on the first and on the last segment. I keep whichever of the two end connectors is closer to the point. A plain ConnectTo is enough, and I do not insert a fitting, because the end segments keep the original endpoints, so the neighbour's connector already sits where the run ended. I skip the neighbour when the chosen segment connector is already connected, so a neighbour is never doubled onto an end that ConectarSegmentosComCurvas has already used. Each neighbour gets its own try/catch, so one failure does not stop the others.

CriarDesvioManual currently keeps going when CriarSegmentoMesmoTipo returns null, and its catch returns whatever was built so far. A partial chain would then replace the original, and the reconnection would attach neighbours to the wrong ends. I will return an empty list on a null segment and clear the list in the catch. Whether the caller aborts cleanly on an empty list before deleting the original still needs a look.

In the direction code, perpHoriz is flipped by its sign against rightDir. When the run is parallel to the view's right, that dot product is essentially zero. The sign is then noise, and Right and Left can land on the same side. I will fall back to the view's up as the reference when the absolute dot is below 0.0001, and negate it for Esquerda. Negating only for Esquerda assumes rightDir is not inverted for that side elsewhere in the function. I should confirm this so the two choices do not collapse onto the same side again.

The tests should pin down both behaviours. For the direction fix, ObterDirecaoDesvio on a run along the view, with Direita and with Esquerda, should give vectors whose dot product is -1. For the reconnection, a second conduit continues from the original's end. The test runs the full create, capture, disconnect, delete, join and reconnect sequence, then asserts that the last segment's connector at that shared endpoint references the second conduit.